After collecting a daily reward or a rewarded-ad bonus, the top lives counter can stay stuck and stop following the economy, so a life spent afterwards never shows. The badge on the notifications button can also stay lit after collecting from the no-lives dialog. The state dump used by tests never shows the lives counter, so none of this can be checked. The dump should report the visible counter and its label.

The dump builder walks every GenericDialog and keeps one if its type name starts with "Dialog", if it is a plain GenericDialog, if its name starts with "bubble", or if it is a visible ButtonNotifications (alpha above 0). DisplayAllLives is probably a GenericDialog too, but none of those rules let it through, so tests cannot read its label. I'll let it in under the same visibility rule as ButtonNotifications, reading the condition as (ButtonNotifications or DisplayAllLives) and alpha > 0. Then I'll order it first so its line sits right after the header and doesn't move with the order FindObjectsOfType returns. Sorting by !(d is DisplayAllLives) does this with OrderBy, which is stable, so the other dialogs keep their order.

Elsewhere, the AddAnimated calls in DialogNotifications and DialogNoLives get a trailing true, probably so the display picks up syncing again once the count ends. DialogNoLives also refreshes the notifications badge in its delayed close. Tests should pin down two things. After the daily reward animation, spending a life shows "lives 124" and the counter line reads "(displayAllLives) | label: 124". After collecting from the no-lives dialog, the badge label is inactive.